The article export test carries its own plumbing. It prepares the licence state by hand and resets it afterwards. It reaches into the export controller to catch the list its model reports, and it polls until the background task finishes. The customer export test has almost the same "call a step, wait, collect what was reported" code. An order export test is about to be added and would need all of it a third time. I want the export tests to share one way to do this, so each test reads as the export scenario it checks.

Right now `ArtikelexportHoltArtikelUndSchreibtDieGewaehltenPlausiblenInsZiel` does three things itself. It puts a full-version customer into the rights object before the scenario and clears it in a `finally`. It fetches the controller's non-public `Model` by reflection and hooks `ArtikelAbgerufenEvent` with a lambda. Its private `Warten` spins with `SpinWait.SpinUntil` for up to 10000 ms until `Task` is set and `Beendet`. The customer tests have a private `Ausfuehren` that does the event hookup and the wait generically through `EventInfo`, but with "KundenAbgerufenEvent" and `NiToKunde` fixed in it. The upcoming order test needs both the licence setup and the step-and-wait for `AuftraegeAbrufen` and `AuftraegeUebertragen`, so the duplication would grow.

I'll add a small internal static helper class, `Vorgaenge`. Its `Vollversion()` returns an `IDisposable` whose `Dispose` puts the rights object back to null, the same reset the `finally` does today. Its `Ausfuehren<T>` takes the controller, the method name, the argument and the event name, and returns the reported list. I'm lifting the customer tests' version rather than the article test's typed event subscription. That version works on `NcExportFilterController` plus names, so it serves articles, customers and orders without knowing the concrete model types. The disposable form makes it easy to cover only part of a test with the licence. The order test needs that: it first checks that nothing is written without the licence, then repeats the transfer inside the `using`.

One detail matters. The customer helper looks the method up with `NonPublic` only, but `ArtikelAbrufen` and `ArtikelUebertragen` are public, since the article test calls them directly. The shared lookup therefore has to include `Public | NonPublic`. I also keep removing the event handler after the wait, so a second step on the same controller doesn't stack handlers. If the wait assertion fails, the handler stays attached. That's acceptable, because the test is failing anyway.

In the article test, the transfer step passes "ArtikelAbgerufenEvent" and ignores the return value. That is fine as long as the event exists on the model. `File.Delete` moves before the licence scope, and the rest of the test stays as it is. The customer test's private `Ausfuehren` shrinks to a call into the helper, and `System.Reflection` and `System.Threading` drop out of both test files. The order stubs also need registering at program start, alongside articles and customers.

The article test should still pin down the same things: four articles fetched, only "A-300" with plausibility findings, and exactly the two expected lines in the target file after transferring the first three. The order test exercises the partial licence scope. It covers the missing target file without the licence, the written rows with it, and the warning logged for "B-1003".